The serial link code for the BTD-200 is full of bare numbers. The protocol setup call passes ten unexplained integers whose comments don't match what they mean. ACK and NAK builders hard-code packet ids and result codes. Module-info handling compares against a literal 1 in several places. Nobody can easily tell what these values mean or whether they still match the protocol definitions.

I want every one of these values to refer to the shared protocol definitions by name. Behaviour on the wire must stay exactly the same, and the code should say what each value is.

Right now the setup path calls SerialFrame.Init with a trailing 0. It then calls SerProtocol.Init with 64, 0, 1, 0, 1, 0, 52, 8704, 8448 and 51, before the receive delegate. The comments beside those numbers talk about "Rx Res" slots and repeat indices ("Rx Res 2 (Time Out)" after "Rx Res 2 (command R)"). So they tell a reader nothing about what the protocol layer actually does with each argument. Going by the parameter roles, the ten values are our and their command-source bits, our and their destination, our and their source, and four connect handshake packet ids. None of that can be seen from the call.

Elsewhere the same problem repeats. GetModuleInfos skips module 1 with a comment saying it is the BTD200 module. SendACK writes 1 into the result byte, and both SendACK and SendNAK call SendResponse with packet id 1. The module-info request handler rejects anything other than module 1 with a NAK reason of 4. Each of these is a protocol value that already has a name in the shared protocol definitions. A comment elsewhere in the code says as much, pointing at Protocol/Constants.cs for the numbers.

The fix is to use those names directly. For the SerProtocol.Init arguments I use Constants.MSGNO_UICS and MSGNO_BS for the command sources, DEST_UICS and DEST_BS, and SOURCE_UICS and SOURCE_BS. For the handshake ids I use TX_PACKID_UICSTXCMD_CONNECTREQUEST, RX_PACKID_UICSTXCMD_CONNECTACCEPT, RX_PACKID_BSTXCMD_CONNECTREQUEST and TX_PACKID_BSTXCMD_CONNECTACCEPT, and I rewrite the comments to describe each role. SerialFrame.Init gets MSGNO_BS. In the ACK/NAK code I use RXACK_OK, RXACK_BAD_PARAMETER and TX_PACKID_ACK. The module-info check uses MODULE_INFO_UICS, and the module skip uses (int)ModuleInfo.InfoModuleIDs.UICS. I considered adding local named fields in this class instead. That would create a second copy of protocol numbers that could drift from the shared definitions, which is the very problem I'm trying to remove.

The main risk is putting a constant in the wrong slot, or one whose value differs from the literal it replaces. The old comments are wrong, so I can't trust them to map slots. I need to check each constant's value against the literal it replaces and against the parameter order that SerProtocol.Init actually declares. MSGNO_BS presumably equals 0 and MSGNO_UICS equals 64, given the 0xC0 command-source mask used on receive. That needs confirming rather than assuming. The same goes for RXACK_OK being 1, RXACK_BAD_PARAMETER being 4, TX_PACKID_ACK being 1 and MODULE_INFO_UICS being 1. The module skip compares an int against an enum, so the cast is needed. The NAK reason is passed as a byte, so the constant's type has to fit without a silent narrowing surprise.

The same cleanup belongs in the neighbouring code, so the whole link reads consistently. That covers the receive dispatcher's case labels (256, 512, and so on), the broadcast destination check, and the sequence-number and command-source masks in the frame parser. It also covers the module-info display check and the server's own module-info entry and its exclusion loop, the default operating mode, and the Common enums that currently repeat 49, 3 and 1. Files that start referring to Constants need the BRATEVEL.BTD.Protocol using directive.

A test should pin down that nothing changes on the wire. An ACK and a NAK should produce the same bytes as before for a given command id and sequence number. A module-info request for any module other than the UICS entry still gets a NAK with the bad-parameter reason. GetModuleInfos still skips the UICS index. Ideally a check also asserts that each value passed to SerProtocol.Init equals the literal it replaces, in the same position.